Moving a folder from one collection into another updates the destination collection's saved file. The collection it came from still lists the folder on disk, so the folder reappears there after a reload. This happens with both move and re-arrange. A folder can also be moved into one of its own subfolders, which corrupts the tree. Both should be fixed: the origin collection's file should drop the folder, and a move into the folder's own subtree should be refused with an error message. Separately, the legacy-collection import prompt should carry out the user's choice on the UI thread.

In both OnMove and the re-arrange method above it, the code looks up the source's root collection with FindParent(source) only after source has been attached to target and taken off its old owner. By that point the lookup follows the new ownership, so srcRootParent is the destination root, the same as minRootParent. The collection the folder left probably never gets its file rewritten. That matches the symptom: the origin file still holds the folder. The fix is to capture srcRootParent before any reparenting. In the re-arrange method that means before the "remove from old parent" step. In OnMove it means after the guard checks but before the add. I could try to remember the old Owner chain instead, but FindParent already gives the right answer if I ask it early.

OnMove's doc comment admits it does not check whether target lies inside source's subtree. Moving a folder into its own child would make source an ancestor of itself. I'll guard it with FindChildById(target.Id, source): if target is found under source, I show "Can't be Moved to Sub Node" and return before anything is mutated. This sits next to the existing same-node check, and the doc comment gets updated to say such a target is refused. The re-arrange path in the other file gets a similar subtree guard, so the two entry points behave the same way.

The legacy prompt's ContinueWith has no scheduler, so ImportLegacyCollection or ContinueAddCollection can run off the UI thread while touching tree state. Wrapping the branch in Scheduler.Schedule(RxApp.MainThreadScheduler, …) posts it back to the main thread. That is less invasive than making the caller await the dialog. The call stays fire-and-forget, and the comment should say the continuation is now marshalled to the main thread.

Tests should pin down two things. First, after moving a collection's only folder into a folder of another collection, the origin's stored file has no folders and the destination's stored file nests "Folder 01" one level down. Second, in the existing nesting test, calling OnMove(folder.Id, sub) must leave the structure untouched: folder is still root's single child, sub is still folder's single child, and the stored titles are unchanged.